When a cutscene step resizes sprites while also moving them, the step ends early: the cutscene seems to skip ahead or get its timing wrong once the resize finishes. The step should last as long as the move, with the resize finishing inside it.

Today ResizeSprites counts sprites that have reached _resizeScale in the _upScale direction. Once _contResize equals _resizeSprites.Length, it clears _resizeState, resets _startTime and calls UpdateGeneralState. A resize is always started beside a sprite move, and that move probably also ends its step by advancing the state. So a resize that finishes first pushes the general state forward before the move is done, and it restarts the clock the move is still timing against. The later steps then run off schedule and fire at the wrong moments. The fix is for the resize to clear only its own flag and leave the clock and the state to the move. I prefer this to adding a guard so that only the last of the two to finish advances the state: the step stays owned in one place, and no bookkeeping is needed.

The edge case is a resize started with no move beside it. That step would never advance, so I still need to check that every InitializeResize call sits next to an InitializeSpriteMovement. The unit test should start a move and a resize together, with one sprite already at the target scale. It should then check that the state reaches 3 only after the move ends and that the growing sprite ends at scale 2. The scene tests should pin the step durations and check that the veil stays at 1 at the resize steps.